The dynamic-text parser's custom error strategy no longer builds against the ANTLR C# runtime the project now references, because that runtime names its end-of-input and epsilon token constants differently. Until this is fixed, nothing that depends on the parser compiles, and users get no error feedback at all for malformed expressions. The friendly messages must keep working exactly as before. These include "The expression is not complete.", "Did not expect …", "Expected the expression to end before …" and the "<EOF>" and "<EPSILON>" display names.

The error strategy subclasses DefaultErrorStrategy and rewrites ANTLR's default diagnostics into plainer wording. Almost every branch depends on whether a token is end of input. The no-viable-alternative path checks the start token. The input-mismatch path checks the offending token and whether EOF is in the expected set. The missing-token and unwanted-token paths check the current token and the expecting set. The formatting switch maps EOF and epsilon to "<EOF>" and "<EPSILON>" alongside the grammar-specific token numbers such as 4 and 11. All of these go through TokenConstants.Eof and TokenConstants.Epsilon. The runtime the project builds against exposes them as TokenConstants.EOF and TokenConstants.EPSILON, so every one of these references fails to resolve.

The fix is to spell the constants the way the runtime does, everywhere in this class. I could hard-code -1 and -2, or add local aliases, but that would hide the dependency on the runtime's token model. The switch in the formatter also needs compile-time constants as case labels. So before relying on them in the pattern arms, I need to check that EOF and EPSILON are declared const in this runtime. I expect they are, but the switch will not compile otherwise.

The control flow must not change. In the unwanted-token path, the check for EOF being expected comes before the check for the current token being EOF. That order decides whether the user is told to stop early or to write more, and the comment there explains it. Only the constant names change. Other sources probably use the old spellings too, such as listeners, the generated lexer and parser, and helper code. All of them need a look, along with the package reference and possibly grammar regeneration, so the whole solution builds.

Tests should pin the user-visible messages rather than the constants. Truncated input should produce "The expression is not complete." with the suggested tokens. A stray trailing token should produce "Expected the expression to end before …". An unexpected token where end of input was acceptable should produce just "Did not expect …". A test should also check that the formatter renders EOF as "<EOF>".